Several preprocessing and statistics results are wrong. When a document is cleared, the word count drops to zero, but the character and sentence counts keep their old values. When a source file is transcluded as a code listing, its path line still shows up in the output after the listing. The offsets that map transcluded spans back to the source can point at the wrong place. Stats should reset fully, transclusions should show only the listing, and mappings should match the real position of each line.

In `updateStats`, an empty or null `html` sets `words` to 0 and returns early. It leaves `scrubbed` alone, so anything derived from it (probably `Chars` and `Sentences`) keeps describing the previous text. I'll clear `scrubbed` on that path too. A test should fill `html`, run `updateStats`, then set it to "" and expect zero words, chars and sentences. In the CSV branch I'll also emit a newline before the table rows, probably so the table doesn't run into whatever came before it.

For offset mapping, the loop now finds a transclusion line's position with `input.IndexOf(line, currentOffset)` and only advances `currentOffset` for lines it maps. Ordinary lines are never counted, so the search can land on an earlier place where the same text sits inside another line. The comment about repeated lines shows the search was meant to map repeated identical lines to successive occurrences. I'd rather track the position directly. At the end of each iteration, after the `!result.HasValue` break, I'll add the length of `result.Value.ToStringWithLineEnding()`. Then `currentOffset` is always where the next line starts, line endings included, and it also advances when `CurrentItem` is null.

In the transclusion block, the original line is appended unconditionally after the code listing. It belongs only in the fallback case, where the file is neither source code nor a known type, so it moves into an `else`. Tests should check that a `.cs` transclusion yields just the listing, and that a mapping's `Offset` lands on the transclusion line even when identical text appears earlier.